The spinner edit control fails at runtime wherever it hands an object to the VO runtime as a usual value. Notifying the owner with OnSpinnerChanged, setting the spinner range, reading the Spinner property, returning self after a position change, and checking for a missing FieldSpec before picking a default picture all break. The spinner should work without runtime cast errors in every one of these paths. The same problem appears wherever objects are passed as usuals, including the toolbar, project library and list/tab window code. The fix needs to be consistent across the code base.

Throughout SpinnerSLE, objects become usuals through a double cast: the reference is cast to object, then to Vulcan.__Usual. This happens to `this` in the OnSpinnerChanged send and in Position's return values, to new Vulcan.VO.Range instances in SetRange, to oSpn in the Spinner getter, and to a null in the two FieldSpec comparisons inside the Value setter. Literal casts such as (Vulcan.__Usual)0 and (Vulcan.__Usual)"@D" take a different route and are not part of the problem.

I think the cause is how C# reads a cast from object. If __Usual is a value type, which I believe but should confirm, then casting an object expression to it is an unboxing conversion, not the user-defined conversion the author meant. C# does not let a user-defined conversion start from object. So the cast only works when the object already holds a boxed __Usual. A SpinnerSLE, a Range or a spinner control is never that, so the cast throws an invalid-cast error. For the null case it fails differently, because unboxing a null into a struct throws. That means even the "no FieldSpec" check in Value cannot run.

The clean fix is to build the usual on purpose with the __Usual constructor that takes an object. Then there is no doubt about which conversion runs, and the intent is plain to the reader. Another option is to drop the (object) step so an implicit conversion from the concrete type can apply, but that relies on such conversions existing for every class involved. The explicit constructor works the same for this, for ranges, for controls and for null. The owner send, the Range assignments, the Spinner getter, both returns in Position and both FieldSpec checks all need this change. The toolbar, project library and list window code uses the same pattern and needs the same treatment. Other places in the project probably do too, and I still need to search for them.

The null comparison is the subtle case. Code of the form this.FieldSpec == new __Usual((object)null) now compares against a usual that wraps a null object. I still need to check that this usual compares equal to an unset FieldSpec, which may be stored as NIL rather than as a null object. If the two differ, the default "@D" or "9999" picture would never be applied. For the date path, SetRange still forces the range to 0 to 1000, and that should stay as it is. For other spinners, x and y go straight into the Range.

Tests should cover several paths. A spinner with an owner should deliver OnSpinnerChanged with the SpinnerSLE as its argument. SetRange should leave a Range on oSpn in both the date and the normal case. The Spinner property should return the underlying control. Position should return the control itself, both while lInDisPatch is set and after a normal update. Setting Value on a control with no FieldSpec should assign "@D" for dates and "9999" for the non-date path, and it should not throw.